Two console commands misbehave. Every argument is lowercased, so "load Menus" tries to load "menus" and fails, because scene names are case-sensitive. And "reset" does not forget the player: the next boot still loads the old player instead of asking for a display name.

The console splits input on whitespace after calling ToLower on the whole line. That turns every argument to lowercase, so any case-sensitive argument, such as a scene name for "load", gets mangled. I will split the raw input instead. Command names then have to be typed in the case they are registered in, or the invoker has to match them without regard to case. That lookup still needs a look, since "reset", "soft" and "load" are typed in lowercase. Game.ResetGame calls GenerateNewGame but throws away its return value, so SaveGame(true) writes back the old playerData. The fix is to assign the result to playerData before saving.

The test runs a fresh data dir: it names the player, taps through the dialogs, runs "soft 100", "load Menus" and "reset". It then checks that the text after the load line reports "Level loading of Menus took" and contains no exception. A second boot on the same dir should report that the player has to set a display name.